The Testcase tests build and run a Calculation themselves: they load the condition file, set each variable and start the run. The calculation tests already have a helper that does exactly this, so the two copies can drift apart. The Testcase tests should reuse that shared helper while still covering both the single-diameter and the two-diameter chimney types.

Today the private Run in TestcaseTests creates a Calculation and reads ConditionFile. It sets Kamintyp, Luftschacht, Höhe to 10d and Abdeckplatte to "nein", then runs. Its diameters come in as a params string array. With one value it sets "Durchmesser"; with two it sets "großer Durchmesser" and "kleiner Durchmesser". CalculationTests.Run(params object[]) does the same setup from name/value pairs. I'll make that helper internal so this class can call it, and turn the local Run into a thin wrapper around it.

I'll replace the params array with a required diameter plus an optional kleinerDurchmesser that defaults to null. Existing callers passing one or two strings still compile, and a third diameter is no longer accepted by accident. The wrapper picks "Durchmesser" or "großer Durchmesser" for the first value, depending on whether a small diameter is given. It always passes the "kleiner Durchmesser" pair, which can carry null. I still need to check how the shared helper treats a null value. It must skip it or set it harmlessly, so single-diameter cases behave as before. The existing testcase runs should pin this down for both kinds of chimney.